When an Or has a common term on both sides, as in (x And y) Or (x And z), the rewrite into x And (y Or z) leaves callers holding the wrong starting item, so walking the expression misses its new head. Callers need the rewritten expression's real head to read back the optimized result correctly.

DealWithOr_DealWithCommonExpr receives oNewItem by value, and the doc comment says the lists are relinked around oNewItem. Whatever head the relinking produces, the caller never sees it. The loop that calls it passes oItem, and afterwards oItem still points at what it held before the call. In the prefix list Or, And, x, y, And, x, z, the rewritten head should be the new And in front of x, so a walk from the old item gives a wrong or partial sequence. I still need to check that the body assigns oNewItem to the new head in the relinking branch. If it does not yet, that assignment belongs in this same change.

I will make oNewItem a ref parameter, the same way AItem already is, rather than add a return value, because the bool return already tells the loop whether to stop. The doc comment should say that oNewItem returns the head. The call site inside the loop then passes ref oItem. Any other callers still need a look. A test should build (x And y) Or (x And z) as a linked list. It should check that the call returns false, since the term's parent is not the Or, and that walking Next from the returned head gives And, x, Or, y, z.